GetUTMExtent carries throwaway locals that add noise without adding meaning. It declares a rectangle that starts empty and is overwritten just before it is returned, and it builds a query string in a variable that is used once. The method should read more directly while behaving exactly as it does today. This fits the wider cleanup of single-use temporaries across the codebase.

GetUTMExtent walks the last two entries of tables. For each table that exists, it opens a connection and asks for one TID. It skips the table when the result is null or DBNull. Otherwise it builds a Position from minx/miny in the UTM zone, translates it 30 km to the southeast, and returns a GeographicRectangle spanning the two points. The local GR starts as GeographicRectangle.Empty, but the only place it is handed back is that return. strStmt exists only to be assigned to CommandText. Both locals are dead weight, so I'll inline them: return the new rectangle directly and set CommandText from the concatenation.

I need to check what happens after the loop when no table yields a TID. That fallback path is outside this edit, so I should confirm it doesn't refer to GR. If it did, the build would break, or the empty-rectangle default would have to stay. The inlining should not change the query text, the continue on null, the using disposal, or which table wins. Existing coverage of the extent computation is enough, and a test only needs to confirm that the same rectangle comes back for a populated table.